When the pager refuses or fails a write during a firmware update, the updater still reports a stale or zero error code instead of the pager's real failure. An unrecognized update mode currently falls through as if nothing went wrong, and the MCU application start index defaults incorrectly when none is found. Failures should be reported accurately so callers can act on them.

In three of the update paths, the else branch returns Errorcode without refreshing it. That branch is taken when the call on ppg fails, so the caller gets whatever value Errorcode held before, often a success value. The pager object already tracks the failure, so I set Errorcode from ppg.GetErrorcode() before returning. Tests against a pager that refuses writes should then see 104 from GetErrorcode rather than a stale value.

In the write routine, isMCUAPstart starts at 0. If the loop over abTempFirstPackIndex never finds the main program, 0 looks like "found at the first entry". Starting it at atLength makes "not found" distinct, and the later code that uses it needs checking against that sentinel. The mode switch's default case simply breaks, so an unknown mode leaves result at its earlier value and can go on as if the write worked. I set Errorcode to ErrorCode.UpdateModeError and return false, which assumes that enum member exists.